The test fixture's helper that submits a certificate request as an agent returns as soon as the request is accepted. The host's own issuance worker may still be handling it, so tests that then read the request's state are flaky. The helper should return only once the request has reached a settled status.

Today the helper posts the CSR body to "/v1/api/certificates/requests" with the agent client and expects HttpStatusCode.Accepted. It then calls DrainIssuance and returns the requestId. The trouble is that the hosted issuance worker runs inside the same host and can claim the task before DrainIssuance does. When that happens, draining finds nothing, and the request is still mid-flight when the test goes on to check it. Making DrainIssuance aware of the worker would mean reaching into host internals. Instead I poll the public status endpoint that RequestStatusAsync already uses.

After draining, I loop while the status is "pending", "validating" or "issuing", waiting 500 ms between checks. I cap it at 120 iterations so a stuck request cannot hang the suite. The helper still returns the id either way, and the caller's assertions then report whatever state the request ended in. A test should show that a submitted request comes back already in a terminal status, even when the worker won the race.